Saving a property whose default value is an enum or a nested AmorphicObject does not produce XML that loads back correctly. Enum defaults should be written by name. Amorphic object defaults should be written as nested XML, not as a flattened value. On reload, saved type names must resolve even when the type lives in another loaded assembly. Without these fixes, such properties cannot survive a save/load round trip.

When the property definition is serialized, the default value element gets an IsNull attribute and then a single WriteValue call. That call receives either an empty string or the raw DefaultValue object. This breaks in two cases. For an enum, the raw object should be written by name, so I pass DefaultValue.ToString() when bIsCustomTypeEnum is set. For an AmorphicObject, a flat value loses its structure. Instead, I take the XML from AmorphicObjectToString, open it in an XmlReader, advance twice to reach the content node, and copy it in with WriteNode. This advancing depends on the string's exact layout, probably a declaration followed by the root element, so I need to check it against what AmorphicObjectToString actually emits. The null path still writes an empty string.

On the read side, Type.GetType with a bare full name only searches the calling assembly and mscorlib, so it returns null for types defined elsewhere. Saved names are bare full names. If GetType returns null, I fall back to searching every loaded assembly, which keeps the existing baseType check working unchanged. A test should round-trip an enum default and a nested object default, and confirm that a name from a foreign but loaded assembly still fails the baseType check when it does not derive from baseType.